The start-up tests leave two behaviours unchecked. In the exit flow, nothing confirms that the exit dialog can be dismissed without quitting and then brought back with Escape. Nothing covers the forced update either: when the server expects a different bundle version, the message box's OK should end the program, and the program should then open the store page. Both paths need tests so that regressions in them are caught.

Today the exit test signs up a guest, presses Escape, waits for `gameExitDlg` to be active, checks that `EngineLoop.quitRequested` is still false, and taps `TitleManager.GameExit`. It never closes the dialog, so a bug that leaves the dialog stuck, or stops Escape from reopening it, would go unnoticed. I want to extend it. It should wait until the dialog is active and `isAnimation` is false, because tapping during the open animation is probably ignored or racy. Then it calls `Enable(false)` on it, waits for it to go inactive, and presses Escape again before the existing checks run.

For the update path I set `Play.Server.bundleVersion` to "1.0.1". This probably differs from the client's version, since the reset value is "1.0.0". I start a fresh account, wait for `TitleUIManager.I.messageBoxDlg`, tap its `OnOkBtnClick`, and assert that quit was requested. The store page is probably only opened when the loop actually quits, so I redirect `Console.Out` to a `StringWriter` just around `EngineLoop.Quit()`. Then I assert that the output contains the `OpenURL:` line with the market address. A `finally` block must restore both the console writer and the server's bundle version, or later tests would inherit a mismatched version and a swallowed console. Other test helpers are being adjusted alongside, such as shop setup moving to `Play.EnterMap`, and those need their own check.